Clicking one of our DevExpress-based hyperlink controls currently opens its address however the stock HyperLinkEdit chooses to. It should open the address through the product's usual web-page routine, so that these links behave the same way as other links in the application.

DevExpressHyperLinkEdit derives from HyperLinkEdit. It already customises a few things: it overrides OnFontChanged to keep the underline style, and it overrides OnPaintBackground so it can show its parent's colour where its own is transparent. It does not change how the link target is opened, though, so a click runs the base control's default behaviour and skips TOracleCommon.ShowWebPage, which the rest of the product uses to open pages. That is the gap to close.

The plan is to override OpenLinkTarget and pass the address straight to Quest.Tuning.Oracle.Common.TOracleCommon.ShowWebPage. I will not call the base method, so the page is not opened twice. Overriding the hook keeps this inside the control, so forms do not each have to wire up a handler. I still need to check how ShowWebPage treats an empty or malformed address. The class summary should also say where links go. A test should check that activating the link sends its exact text to ShowWebPage.